When a fingerprint state is shown for a right-hand digit, the wrong finger lights up. Digit 5 (right thumb) appears on the right little finger and digit 9 appears on the thumb, and 6 and 8 are swapped too. Each digit 0–9 should highlight its own finger so enrolment status can be read correctly.

TryGetDigitControl maps digits 0–4 to Fingerprint0State through Fingerprint4State, but digits 5–9 map in reverse: 5 goes to Fingerprint9State, 6 to Fingerprint8State, 8 to Fingerprint6State and 9 to Fingerprint5State. Among 5–9, only 7 lands on its own control. The doc comment describes columns being filled in reverse, as if the method had to flip the right hand itself. The XAML probably already places each named control in the right column: 4 down to 0 in columns 0–4 and 5 through 9 in columns 5–9, with the thumbs side by side in the middle. I still need to check that layout. If it holds, flipping again in code mirrors the right hand a second time.

The fix is to map each digit to the control with the same number and leave column placement to the XAML. I won't add a column calculation here. Reusing the control names keeps one source of truth. The fallback, which returns null and false for anything outside 0–9, stays as it is. I'll rewrite the comment to describe the real layout. A test should check that every digit 0–9 resolves to the control with its own number, and that values like -1 and 10 return false.